The level-building code sets up the same butterflies more than once. The path butterfly in Scene3 and Scene19 is configured field by field in both places: flight time, colouring, texture, scale and its first two paths. Scene6 and Scene14 each spell out the same run of single-node paths, differing only at the end. Any tweak to these butterflies must be made twice and can drift between scenes. I want each shared setup to live in one place, with every scene building exactly the same objects, values and path names as it does today.

Today the Scene3 builder, which follows the Page(3, "Scene2", "Scene6", …) fold, and Scene19 each create PathButterfly("Butterfly", -4f), add ButterflyFollowPath, and set flytime to 2, colorButterfly to true, myTexture to a 64×64 "butterfly-coloured" blank and characterScale to 0.2f. They also assign sameAsLastiTweenNodeFirstPath and sameAsLastiTweenNodeSecondPath from identical firstPath and secondPath calls. Scene3 adds only hasFill = true. Scene19 adds lastScene = true and a lastPath. Scene6 and Scene14 both fill sameAsLastiTweenNodeInPath with an array of one-node Path calls. The first four, (1,1,-5), (2,1,-5), (3,1,-5) and (3,2,-5) named firstPath to fourthPath, are the same in both. Scene6 then adds fifthPath at (2,2,-5) and sixthPath at (1,2,-6). Scene14 adds only fifthPath at (2,2,-6).

For the path butterfly I'll write a helper that does the common setup and returns the ButterflyFollowPath, so each scene sets only what is its own. Scene3 sets hasFill on the result, and Scene19 sets lastScene and then its lastPath. That means hasFill is now set after colorButterfly and the paths, where before it came in between. Plain field assignments before the component runs should not care about order. The path objects are still made in the same sequence: firstPath, secondPath, then lastPath in Scene19.

For the stops I considered just hoisting the shared four-element array into a static field. That fails because Path creates scene objects, so the calls have to run inside each scene build. Instead I'll write a helper that takes the scene-specific tail as params, puts the four shared points in front of it, and calls Path for each point in order with the names firstPath, secondPath and onward. This keeps the object names and creation order the same as the old array initializer, which also evaluated left to right.

One subtle point is that the array used to hold Path's return values, and now it holds the input vectors. The Path helper is documented as returning its last node, and with one node that should be the vector passed in. I still want to confirm that Path does not transform the point, for example through a parent offset, before relying on this. The name table also limits the helper. It has six names, so four shared stops plus at most two extra are allowed. Anything longer would index past the table. Both callers stay within that, and if a scene ever needs more stops the table has to grow.

Scene6 keeps its own flytime, scale, colour and texture settings, and Scene14 keeps its flytime array of five ones and its "s2-coloured" texture. Only the path array changes in each. Scene14's five flytime entries match its five stops, and that still holds. In a test file I'm also replacing Assert.Equal(1, ….Count) with Assert.Single on the "[audio] Main Camera" log lines. It checks the same thing, but a failure gives a clearer message.

To test this properly, I'd load Scene3, Scene6, Scene14 and Scene19 and check the path objects. Each scene should have the expected firstPath through sixthPath (or fifthPath, or lastPath) objects at the same positions. The butterfly fields should hold the same node vectors, flytime, scale, texture name and flags as before. Scene3's butterfly should have hasFill true, and Scene19's should have lastScene true. The existing page tests that load Scene3 should keep passing unchanged.